The tests that check what ImmlLogger passes on each wire up their own handler on the static MessageLogged event. The copies differ: some add to the list without a lock, and some skip the try/finally unsubscribe. I want one shared, reliable way for tests to collect an element's logged messages, so they don't have to be grouped to stay safe.

Right now this script test builds its own list and lambda, subscribes to ImmlLogger.MessageLogged, runs script.Execute() and then unsubscribes. There is no try/finally, so if Execute throws, the handler stays attached to a static event. Its list is also filled without a lock, while the timeline test's copy does lock. Because the event is static, any test running in parallel can raise it, so each copy has to filter by ElementName and get the locking and cleanup right by itself.

I'm putting one static helper on Engines that takes an element name and an action. It subscribes a locked, filtered handler, runs the action inside try/finally and returns the list. Both this test and the timeline test call it, and the "Timers" collection attribute is no longer needed. The test should still assert that there are no script calls and exactly one Error message for the script's name.